The touch component on UI items is now reached through `touchableObject`; the old `touchable` name is gone. DecalDesignBox still calls `item.touchable`, so it fails to compile. It needs to use the new name so decal swatches keep their press, click and release behaviour inside the scrolling list.

Right now DecalDesignBox wires each decal item's touch handling through `item.touchable`. The down handler records `_currentTouchObject` and returns false, so the landscape list still gets the press and can scroll. The click handler calls `Select(index)`. The up handler clears the reference only if this item still owns it. When the list's `delegateOnMoveStart` fires, the held item gets `NotifyUp`, so a drag is not read as a click. The property was renamed to `touchableObject`, which is why these calls break. ColorDesignBox, the shop and push item views and FriendItemView are moving to the same name.

I'm only switching the accessor. The handlers, the `false` return and the ownership check stay as they are. I considered keeping `touchable` as an alias, but one accessor is cleaner. The project still needs a search for any remaining `.touchable.` references. Tests should check that dragging the list cancels a held decal without selecting it, and that tapping one selects it.